Channel IDs are hard-coded as bare numbers throughout the code. For example, Booking.com appears as 84 when room setups are built. Readers cannot tell which channel a number means, and it is easy to mistype one. These checks should name the channel they refer to, with no change in behaviour.

In this file, two places build a RoomSetup for Booking.com and set ChannelID to the literal 84. One uses this.BookingComHotelCode and the other uses pRoomType.BookingComHotelCode. The other fields copied show the intent, but the number itself says nothing. If someone changes one copy and misses the other, the setups drift apart. I am replacing the literal with a cast of the named channel value, (int)SdlDB.ChannelID.BookingCom. Because ChannelID is an int, the cast is needed.

The same clean-up is happening elsewhere. The commission check for 545 and 84 becomes AirBNB and BookingCom. The group-master rule is rewritten the same way, and the range-split constant 512 becomes HostelWorld. I could add a local const in each file, but the shared enum keeps one source of truth. I still need to confirm that BookingCom really maps to 84. Tests should check that both room setups still carry 84.